When I open the arena and press battle, the match screen shows my nickname but not my current place in the rankings. After an arena fight, the result panel shows my new rank with no earlier place to compare against, and the points line does not show where I started. The arena window should load my own ranking row (place and points) every time it opens. The match screen should then show that place, and the result should show the change from it: the rank before and after, and the points before, after and the difference.

Today the arena test starts both accounts from their default arena points. It checks that the wait screen shows my nickname and that the result's ranking label ends in "> 4(-)". That dash probably means the result had no earlier rank to compare with. Nothing loads my own ranking row when the arena window opens, so the wait screen and the friendship fight's ally selection have no starting place or points to show or carry into the result.

The clean place to fix this is the arena window itself. It already holds the shared arena state (the reset-rank flag that ChatNetworkInterface sets), so I make UIArena a MonoBehaviour. In OnEnable it calls ArenaService.getMyRankings, so the row is fresh on every opening rather than cached from an earlier visit. The callback stores the row in GameDataManager's arena info and passes it to arenaWait and selectAlly. The other route would be for each screen to fetch the row itself. That would duplicate the call, and the two screens could disagree about the starting place.

One edge case is that the server returns the rows around my place, and my own row may be missing from them. So I start from an ArenaUserInfo built from Root.Instance.UserInfo and result["myRank"]. I replace it only when a non-null row's userKey matches my key. Null entries in rankUsers are skipped.

Beyond this window, the Arena window object needs its arenaWait and selectAlly references wired. The wait screen and the ally selection need to read the row they are handed: the wait screen's rankAlly label for the place, and the result's ranking and points labels for the before-and-after values. The ally selection's field is spelled myAreanInfo. The spelling is unclear, but I keep it because other code may use it.

The test should pin down real numbers instead of defaults. I give the rival 20 points and me 15. With the generated users at 30, 60 and 90, that puts me fifth, so the wait screen must show "5". Winning gives ten points, making 25. That passes the rival, so the rank becomes 4, and arena.rank and myUserInfo.rankingInList must both agree on 4. The result's ranking label must contain " 5 > 4", and its points label must end with " 15 > 25(+10)". Together these show that the values loaded when the window opened are the ones the result compares against. Existing checks stay as they are: the stamina, the win, and the two-against-one hero counts.